On the new-invoice form, the totals go wrong in two situations.

First, deleting an item row after confirming the prompt leaves the subtotal and balance unchanged. They still include the deleted line, and the saved invoice can carry that stale total.

Second, on Windows set to a language that uses a comma as the decimal separator, discount, tax rate and shipping are misread. "12.50" can become 1250 or fail to parse, and the configured defaults load or display in a format the boxes do not accept.

Totals should always match the visible rows, and amounts should read the same in every regional setting.

UpdateTotal sums the item rows into txtSubTotal. When the terms/default-rate option is on, it reads txtDiscount, txtTaxRate and txtShipping with the plain decimal.TryParse overload and computes the balance as subtotal less discount, plus tax at the given percentage, plus shipping. A field that does not parse counts as zero. That overload uses the current culture. Under a culture whose decimal separator is a comma and whose group separator is a dot, "12.50" is read as 1250, not 12.5. The configuration loader has the same issue. It calls decimal.Parse on the Discount, TaxRate and Shipping elements with the current culture, then writes them back into the boxes with ToString("0.00"), which produces "12,50" under such a culture.

The shared decimal and percentage box handlers are being made to treat "." as the decimal point in every culture. Their key filter and their leave normalisation now parse with the invariant culture, so this form has to agree with them. I'm parsing the three fields in UpdateTotal with NumberStyles.Number and CultureInfo.InvariantCulture. NumberStyles.Number matches the style the default overload already uses, so only the culture changes. The configuration values are parsed and formatted with the invariant culture too, which keeps a round trip through the boxes consistent. The config writer probably already emits invariant text, but that still needs a look. If it does not, the new decimal.Parse would throw on a file saved under a comma culture.

I considered forcing the thread culture to invariant at startup, which would fix everything in one place. I'm not doing that because it would silently change every other date and number the app displays. Stating the culture at each parse and format keeps the scope to these amounts. One gap remains: txtSubTotal is still filled with total.ToString() under the current culture. Whole-number subtotals are unaffected, but fractional ones may still show a comma.

The second problem is in the cell-click handler. After the user answers Yes to the delete confirmation, the row is removed with dgvItemFields.Rows.RemoveAt and nothing recomputes, so the subtotal and balance keep the deleted line's amount. I'm calling UpdateTotal right after the removal. I could hook a grid event such as RowsRemoved, but a direct call at the one place a user deletes a row is narrower. It cannot fire during any programmatic clearing the form might do. If the user answers No, nothing changes, as before.

Edge cases to keep in mind. Empty fields still count as zero because TryParse fails and leaves zero. NumberStyles.Number accepts a "," group separator under the invariant culture, so "1,000" reads as 1000 rather than being rejected. Deleting the last remaining row should leave a subtotal of zero and a balance of just the negative discount, the tax on it, and the shipping, whatever those fields hold.

The test should add two items, Service 3 × 40 and Parts 1 × 50, and check the subtotal reads 170. It should then delete the second row with the confirmation answered Yes and check it reads 120. After saving, it should check that the message texts are the delete confirmation followed by the save prompt, and that the saved invoice's Total is 120. Running the totals and configuration load under a comma-decimal culture would be worth a further test to pin down the invariant parsing.